The test suite has no check that a ship whose charts fall behind the current catalogue gets them sent again automatically. When the catalogue version of a message type moves ahead of what a ship last received, the scheduler should queue a periodic send for that ship carrying the newer version. Charts also need to be a known message category in the seeded code tables so the scenario can be expressed at all. Without this coverage, a regression that leaves ships on stale chart data would go unnoticed.

The seeded code tables in these tests define message categories under C201 (Inventory 201 and Ship notice 305), user kinds under C202 (Catalogue, Ship owner, IMO, Ship), scheduler modes under C204 (JIT, Scheduled, Periodic), and send statuses under C205. Charts are not among the C201 codes, so no test can currently describe a chart catalogue or a chart version sent to a ship. The first step is to add a '111' Charts entry to C201, with value '111', next to the existing message codes. Adding a row leaves the existing entries and their values untouched, so the other tests that rely on Codes should be unaffected.

What I want to pin down is the catch-up path. A ship is registered in SCH.TB_CFG_INST_DEPLOY_SETUP with IMO 9123456 and IN_USE 'Y'. The catalogue for type 111 is recorded in SCH.TB_CFG_CAT_VERSION with sub-type '101' (Catalogue) at version 3, under customer code 'TORVELIN'. The ship's last delivery is recorded in SCH.TB_INFO_SENT_VERSION under its IMO, sub-type '103', at version 2. The catalogue row is keyed by a customer code while the delivery row is keyed by IMO, so the scheduler probably compares a catalogue-wide version against each ship's own delivery record. The test should exercise that comparison and not a single-keyed one.

I am building the test with seeded rows instead of sending a mail through Commands, the way the neighbouring mail test does, because the behaviour in question is the server noticing staleness by itself. After run.Start(), I wait with run.Until until SCH.TB_INFO_SEND_REQ holds a row with SND_REQ_TYPE '103', which matches the Periodic code in C204. Then I assert that SCH.TB_INFO_SEND_REQ_VERSION records version 3 for type '111' and CUST_CD '9123456'. This checks both that a request exists and that it carries the catalogue version, keyed by the ship's IMO, and not the stale version 2. The test ends with run.Stop(), not run.StopHere() as in the preceding test, since nothing needs to be kept for inspection.

On edge cases, the Until wait depends on the scheduler's periodic tick firing within the run's timeout. If it does not, the test only hangs until the harness gives up. I also rely on the counts coming back in a form Convert.ToInt64 accepts, as the other scalar checks do. A ship that is already current, or one with IN_USE 'N', should not get a request. That is worth a later case, but this one fixes the positive path first.

I am making no other code change alongside this test. If the scheduler does not already handle chart types or IMO-keyed sent versions, the test will expose that, and the scheduling code will then need a look.